In battle replay, when a fighter's action uses a skill id below 100, for example the Elder defending with skill 0, the things that should follow the action are skipped. His line after the action is never spoken, his own HP change is not applied, after-action effects and fighter changes do not play, and the short gap before the next action is lost. Every action should finish its after-action steps whether or not it plays an animation.

In the action loop, the actor's own HP change and everything after it sit inside the inner block that also plays the attack animations and resets roles to "atkidle". That covers ShowDamage on roles[action.posId], the awaited UpdateHp, the extra one-second wait when hpChange is not zero, UpdateBuffEffectList, UpdateRoleList and UpdateSayList for the after-action lists, and the 0.3-second gap. That inner block is probably only entered for animated skills, i.e. skill ids of 100 and up. So a defend (skill 0) drops its sayList_aftAction and the other after-action steps, which explains the missing Elder line.

None of these steps depend on the animation, so I'll move them out of the inner block, after its closing brace, where they run once per action whatever the skill id. Their order stays the same. Copying them into an else branch would duplicate the sequence and let the two copies drift apart. For animated skills the behaviour should not change. They still run after all targets are handled, in the same order and with the same waits. A test should replay a round where the Elder defends with skill 0. It should check that his after-action line ("I stand my ground.") is spoken, and that it comes before the round's own line ("You still have much to learn.").